The attack button currently keeps the blade's turbo spin going by re-forcing it every frame, and it also tracks whether it is held down. Turbo spin should instead follow the skills as they switch on and off, leaving the attack button with one job: firing an attack when clicked.

Right now `Btn_Attack.Update` sets `Spin.boost` to true on every frame while the static `spin` flag is on. The comment says this is needed because `Spin.boost` is cleared after every use. So the button component owns the turbo state even though only the skills decide when it starts and stops. `PointerDown` and `PointerUp` set `buttonDown`, and they are presumably wired through an event trigger. I want the button to just route clicks to `MotionAttack`. I'll drop `Update` and both pointer handlers, and reword the comments so `spin` is described as set by the skills when they switch on and off, and `buttonDown` as something the skills read.

Removing these handlers means any event trigger bound to `PointerDown` or `PointerUp` on the button has to be unbound, or it will log missing-method errors. The spin side also has to keep `Spin.boost` on for as long as a skill is active, since nothing here will refresh it any more. Who sets `buttonDown` now still needs a look. A test should check three things: clicking still calls `MotionAttack`, turbo lasts for the whole time a skill is on, and turbo ends when the skill switches off.